In the breast examination form code, several names no longer say what they hold, which makes the code hard to read and maintain. A radio button is named like a group box, a text box is named like a combo, the right armpit group has a generic name, and the flag for a removed breast is named vaguely. Rename them so each name matches its meaning. Behaviour must not change.

In Usuniecie, the local flag is called ana. It is true when either Proteza or Mastektomia is checked. It disables BudowaGroup and ZwapnieniaGroup. It also disables the matching nipple group on Page3 and the focal-change group on Page7 or Page8, depending on whether the parent GroupBox is the left or right one on Page2. The name ana tells a reader nothing. What it actually means is "this breast is removed", so I'll call it usuniety. That matches the method name and the USUNIECIE_KEY used elsewhere. The logic and the left/right branching stay exactly as they are. This is a rename only.

The same cleanup runs through related files. On Page6, NiezmienionaGroup becomes NiezmienionaRadio and BadanieWykonalCombo becomes BadanieWykonal. On Page4, DolyPachoweGroup becomes DolyPrawyGroup. In FillRender, lewyOpal and prawyOpal become lewyUsuniecie and prawyUsuniecie. Every reference has to move together: the designer code, the map.Register call and the existing test assertions. Any other uses of these public fields still need a search. A test should confirm the default state and the signature text still bind through the new names.